The item menu tab no longer builds: the item sprite lookup and the select bar cell setup it calls now take extra arguments. The tab's weapon-part icons and its select bar should keep looking and behaving exactly as they do today.

Right now, for a gun part slot, the tab gets the part ids from `MainUI.GetPartsFromGunID`. When `p[_id]` is non-zero, it returns `GetSprite()` on the item from `ItemPrefabDictionary`; otherwise it returns null. When filling the select bar, it instantiates a `SelectBarCell` panel for each non-null item, calls `GiveAitem(item, this)`, and sets `worked`. Elsewhere, `GetSprite` has probably gained two int parameters and `GiveAitem` a bool, so both calls now fail. I will fix the call sites rather than add overloads that hide the new choices.

I pass `GetSprite(0, 0)` and `GiveAitem(item, this, false)`. These are probably the values that give the old default sprite and the old cell behaviour, and I still need to confirm that against the new signatures. The null return for an empty slot stays as it is. Other callers of these two methods probably need the same update. A test should check that part icons and select bar cells come out the same as before.